The version-loading code passes the model loader a flag named for one narrow effect: raising a conflict when derived data is missing. The loader's option is being generalised to say how much effort to spend on a load. These callers must follow the new name so they still build and state their intent plainly. Which versions get the thorough load must not change.

Both loading paths here branch on `version.State`. For `VersionState.OnlyModifications` they take the last full version plus the chain of modifications from `GetLastFullVersionAndModificationsTo` and call `ModelSerialization.LoadWithModifications` with the flag set to true. Otherwise they call `ModelSerialization.Load` for the version itself with the flag set to false. The second method also returns the version the model was built from, which is `fullVersion` in the first case and `version` in the second. Since the loader's parameter is probably being renamed alongside other changes, the named argument `conflictIfMissingDerivedData:` will no longer compile.

I keep the named-argument style rather than passing bare booleans, because a lone `true` or `false` says nothing at the call site. I keep the values exactly as they are. Rebuilt, modification-only versions stay on the thorough path, and direct loads of full versions stay on the cheap one. Other callers of these loader methods probably need the same rename, so I still need to search for them. A test should confirm that a modification-only version still loads through the thorough path and that the returned base version is unchanged.